Every test class in the game test suite repeats the same setup and teardown: a private temp save folder, pointing WW_SAVE_DIR at it, resetting the engine, and deleting the folder afterwards. These copies have already started to drift. Some clear WW_SERVER, and only one checks that the folder exists before deleting it. I want that lifecycle written once and shared, so every test gets the same isolation and cleanup.

Today LevelUpTests builds its own save directory under the temp path and sets WW_SAVE_DIR in its constructor. It calls EnginePlayer.Reset on the way in and on the way out, and then runs Directory.Delete with no existence check. It also saves EnginePlayer.Log and restores it in Dispose, because its tests swap the log hook. The other test classes do nearly the same thing. FriendsTests, ServerTests and ArenaTests also clear WW_SERVER, and DebugTests guards the delete with Directory.Exists.

I am moving the whole routine into one abstract base next to TestScene and making Dispose virtual. That base always clears WW_SERVER and only deletes the folder if it exists. Because of that, a test that never writes a save no longer throws during cleanup. LevelUpTests keeps its own state, so it overrides Dispose. It must restore the Log first and then call base.Dispose so the reset still happens. Classes with extra constructor work, such as MapTests, keep only that work, since the base constructor runs first. ArenaTests now resets before it points at a free port and writes its save. That ordering probably needs a check. Afterwards the test runs themselves should show that the Log stays restored and that save folders no longer pile up.